When a primitive starts drawing into a different mesh at run time, the mesh it used to share with other primitives still holds its old geometry. An example is a movie that gets its name and takes a mesh of its own. That stale copy stays on screen and does not follow later moves of its neighbours. The mesh the primitive left should be rebuilt so nothing stale remains.

Today the pass that collects marks defers the primitive's own mesh with DirtyStructure whenever drawnMesh is null or differs from primitive.AgeMesh. Nothing marks drawnMesh itself, which is the mesh the primitive was drawn into before. That mesh keeps the primitive's old vertices. The test scene shows the symptom: Before and After share the first mesh, and the movie given its name at run time moves out. The old mesh is never rebuilt, so its vertices at x 0 remain even after After is moved to 500. The fix, only while Application.isPlaying, is to also record drawnMesh in PendingMarks with DirtyStructure when it is non-null and differs from the new mesh. The flush loop over PendingMarks then has to honour DirtyStructure by calling MarkDirtyStructure, next to its existing colour handling.

Marking drawnMesh directly during the pass would be lost, because marks made while a mesh is being built are dropped. That is why the leftover mesh goes through the pending marks for the next pass. After a full rebuild the old mesh may no longer exist and is simply not drawn, which is fine. I'll update the header comment to say this. The test should check the mesh vertex counts after the switch, then move After and assert that no mesh still holds vertices at the old spot.